Two data-access problems need fixing. A query method accepts a timeout in seconds but ignores it, so long-running statements still hit the default limit. And GetSingleSELECTResult throws when a multi-column query returns no rows. It should return null instead, so callers can handle "no rows" without catching an exception.

In the method that builds Cmd around line 170, the connection, command type and text are set, but aTimeoutInSeconds is never assigned to the command. It is probably a parameter of that method. So whatever the caller asks for, the provider's default CommandTimeout applies. The fix is to set Cmd.CommandTimeout from it before Open(). I still need to look at what callers pass, because a value of 0 would mean no limit for most ADO.NET providers.

GetSingleSELECTResult behaves unevenly. With one column it returns "" when there are no rows. With several columns it indexes Rows[0] anyway and throws. I'll add a row-count check in the multi-column branch that returns null, and update the summary comment to match. I won't return an empty array, because a caller couldn't tell that apart from a real row. Callers that might rely on the exception need a look. Tests should cover a timeout actually taking effect, a multi-column query with no rows returning null, and one with rows still returning the first row's values.